The replay test J18 does not exercise the real path a player takes. It builds the Level scene on its own, plants a "Startup" object, and reaches into ReplayInit's private join method with reflection, so the "play" button, the trip from Main to Level, and the teardown of the startup object are never checked. The test should instead boot the game the normal way and click "play" like a user. It should then confirm the replay still places ArrowTower1 on cell 10 at the recorded time, with no engine exceptions. That would catch regressions the current shortcut hides.

Right now the test writes an encrypted temp.txt into the cache folder after calling StaticFunctions.InitCacheUrl. The file holds a header and one CreateTower line at a fixed 2 s. The test sets replayStartTime to 0 and uses EnterLevel to load level 1001. Inside the load callback it sets isReplaying, calls PlayReplay.InitData, creates a fresh "Startup" GameObject with ReplayInit on it, and calls the non-public JoinInLevel_Replay through reflection with a JSON built from the first replay line. So the button handler, the scene flow, and whatever ReplayInit does besides that one method go untested, and the test is coupled to a private method name.

I want the test to go through the game's own boot. The debug boot scene keeps ReplayInit on the Startup object, and its buttons draw over every scene. So I start the game with StartGame and add ReplayInit to the existing GameObject.Find("Startup"). To get past the front end, I set Guide_state to 0x1fff and Unlock_state to int.MaxValue on the fake server, and give TowerSkillButton.SetStatuss an array of eight zeros. EngineLoop.OnSceneLoad needs to build the main camera for "Main" and call LevelScene.Build for "Level", because the scene contents come from code in this harness. StartGame probably sets up the cache URL itself, which is why the explicit InitCacheUrl call goes away. I still need to confirm that.

Timing changes too. By the time I click, Time.time is no longer near zero, so a hard-coded 2 s might already be past. I compute at as (int)Time.time + 3 and put it in the replay line. replayStartTime stays 0 because replay times count from the start, so I stop assigning it. The later checks compare against at instead of 2.

To click "play" I tap the middle of GUI rectangle 0, 0, 200, 200. GUI's origin is top left, so the screen point is (100, Screen.height − 100). Then I run until the loaded level is "Level", Global.instance.goMap exists, and UIButtonManager.ubm.txtWave has text. A simpler wait on the scene name would return before the map and HUD are ready. After that I assert isReplaying is true, the mech id is 1010, guest mode is on, and Startup.self is null, since leaving the start should destroy that singleton.

The tower part is unchanged apart from the times. I add PlayReplay and step once, checking that cell 10 is still empty before the time. Then I run until the tower is placed and check the name, the hash table entry 77, and the freeSpace removal. I also assert EngineLoop.Exceptions is empty, because a real scene transition can throw in some Update without failing the other checks.

With the reflection call and the hand-built JSON gone, the System.Reflection and MiniJSON2 usings are no longer needed. Other files probably need support too: the tap helper on Scenes, and ReplayInit's GUI responding to it in the harness. I still need to check that.